The trajectory preview in Spell_Riccarang keeps each bounce segment in a local just called `array`. Nothing in the name says that it holds the next bounce trajectory. This makes the loop hard to follow. Give it a name that describes its role, and leave behaviour exactly as it is.

Right now the method allocates a two-element Vector3 array and calls it `array`. It then loops over `trajectoryCount`. On the first pass it draws `originalPoints` on `m_trajectoryLines[i]` and stores the result of `GetBounceTrajectory(out hitPlayer, originalPoints)`. On later passes it sets `positionCount` to 2, draws the stored segment, and replaces it with the next bounce computed from that segment. The variable is always the current bounce segment, so I'm renaming it `bounceTrajectory`. I'm keeping the loop structure and the initial allocation as they are. Changing either would go beyond a readability cleanup.

The same vague-name cleanup applies to neighbouring spell, tile, turret and projectile code, where generic locals are getting descriptive names. The rename has to cover the declaration, both assignments, the `SetPositions` call and the argument passed to the second `GetBounceTrajectory` call. No test should see any difference. At most I'd check that the drawn line positions and the `hitPlayer` early exit behave the same for a preview that bounces off several surfaces.